The repair-collection and line changeover screens need to know which materials belong to a work order's BOM, and they only have the work order number. Today the server gives them no way to get this. They need the distinct items on that order's BOM lines. An unknown work order number should return an empty result, not an error.

The controller in this namespace already serves work-order BOM queries, such as the substitute-material lookup that works from BOM line ids. What is missing is a lookup that starts from the work order's No, which is what the client screens hold. So I'm adding a virtual method alongside the others. It finds the WorkOrder by No, loads its WorkOrderBom rows, takes the distinct ItemIds, and queries Item by those ids. I read the BOM rows into memory and dedupe there, rather than join, because it keeps the query simple and matches how nearby lookups are written.

There are two edge cases. If the work order doesn't exist, the method returns an empty EntityList. If the order has no BOM lines, it also returns an empty list and skips the Contains query, so I never issue an empty IN. A test should pin down both behaviours: a BOM line's item comes back as the single result, and an unknown number yields an empty list.